Every time the panel is shown or hidden, the completion callback is attached to the storyboard again. After several show/hide cycles, one animation finishing fires the callback several times. Each completed animation should invoke the supplied show or hide callback exactly once, however often the panel is toggled.

Right now the show path does `storyboard.Completed += new EventHandler(showCompleteEventHandler)` on every call before `storyboard.Begin(this)`, and the hide path does the same with `hideCompleteEventHandler`. Nothing ever detaches them. If the storyboard is the same instance on each call, which is probably the case since it seems to come from resources, the subscriptions pile up. The nth show then runs the callback n times. Unsubscribing the user delegate directly would be fragile because the field might be reassigned between calls.

Instead I'll route through two private methods, `ShowStoryboard_Completed` and `HideStoryboard_Completed`, which call the current field if it is non-null. Before each `+=` I'll do a `-=` of the same method. Delegates built from the same instance method compare equal, so there is never more than one subscription. As a bonus, the latest assigned callback is the one that runs. A test should toggle show several times and assert the callback count equals the number of completions.